When the "prevent template instance-definition purge" setting is on, the Rebuild command cannot replace the generated title-block definitions of layouts. The guard treats Rebuild's own deletions as an unwanted purge. Rebuild should be able to swap old title blocks for new ones while the guard still blocks ordinary purges.

Rebuild gathers the title-block definitions with FindTemplateObjectCategory(TemplateObjectCategory.TitleBlock), deletes each one, and then inserts new definitions for every page view. Each deletion raises the instance-definition table event. When Settings.GetPreventTemplateInstanceDefinitionPurge() is true, the plug-in's handler for the Deleted event acts to protect template blocks. So the handler works against the command's own replacement, and it cannot tell a purge by the user apart from this deliberate step. A test that builds layouts by hand hides this, because the title blocks may not be set up the way the idle pass sets them up.

I'll put a ReplacingTemplateBlocks flag on the plug-in instance, set it just around the delete loop, and have the Deleted handler return early while it is set. Turning the setting off instead would change user state and risk leaving it wrong. A try/finally would be sturdier if a Delete throws, and I should check whether that matters here. The Rebuild test should build its layouts the way the idle queue does, through a shared TestHost.AddLayout helper. It should then assert that the old definitions are gone, that new ones replace them, and that unrelated definitions survive.